The kicking game is the last mini game still built on the old mini-game base. The passing games and the new in-game interface now work against the shared controller base. That base hands out balls, switches players and drives the GUI. Because of this, the kicking game cannot be built with the new interface, and its balls cannot report back to it.

The kicking game should run on the same controller as the other mini games. Its behaviour should stay the same: player select on start, a new attempt on each player switch, scores hidden on flick, and scoring when the ball's attempt ends.

Today KickingManager derives from MiniGame. In Start it subscribes NewAttempt to a PlayerSwitched event, saves the camera follow distance and height, shows the player select screen through guiController, and calls SetMiniGameController(gameObject). NewAttempt shows the player details and creates a ball. AttemptStarted and BallFlicked are overrides that hide the in-game scores, and CurrentAttemptComplete runs CheckScore. The "p" key in Update calls StartNewGame.

The shared controller works differently, judging by how Passing_Sequence and Passing_Targets use it. PlayerSwitched is a virtual method that the base calls, not an event. The interface is reached through a field named gui. A ball's end of attempt arrives through AttemptComplete. Moving the base class therefore breaks every guiController call, the event subscription, and the override on AttemptStarted, which the new base probably no longer declares. SetMiniGameController, StartMiniGame and StartNewGame probably lived on MiniGame and still need a look.

I follow the pattern of the passing controllers rather than keeping a second, event-based path. I override PlayerSwitched directly and drop the subscription, so a switch can only trigger one attempt. AttemptStarted becomes a plain public method, since its behaviour of hiding the scores is worth keeping. I add an AttemptComplete override that forwards to CurrentAttemptComplete. This keeps the public method in place for anything that still calls it. For what the base no longer provides, I add small private versions inside the class. SetMiniGameController looks up the SimpleMiniGameController on the given object, which for gameObject is this class itself. StartMiniGame hands that controller to the ball through SetControllerOnNewBall, calls SetupBall, and then runs AttemptStarted. The "p" key keeps only its log line, because I see no new-game entry point on the new base to call.

The edge cases come from ordering. StartMiniGame reads ballInPlay, so I need to check that the ball-creation path assigns the new ball to that field before StartMiniGame runs. Otherwise SetupBall would be called on nothing. Scoring could also run twice if CurrentAttemptComplete is still called somewhere else in addition to the ball's AttemptComplete. I need to look at the ball and any trigger scripts that call it. The saved camera distance and height are unchanged.

A test should pin down the following. Start shows the player select screen exactly once. Each player switch runs DisplayPlayerDetails and CreateNewBall exactly once. The new ball is set up with this controller before it can be flicked. A flick hides the in-game scores. The ball's end of attempt leads to exactly one CheckScore, so one ApplyPoints is scheduled. The scene also has to build with the new interface builder and the controller object attached.